In DinoTransformation, the coroutine that brings the joystick back after the jump lunge or the punch is named with a typo, "JoystiockOn". That makes it hard to search for and easy to misspell. It should carry a correctly spelled name, and the joystick behaviour should not change.

Right now both the jump path (after the 3.5-unit Translate lunge) and the punch path hide the joystick and then start the misspelled JoystiockOn coroutine. That coroutine waits 1.2 seconds and reactivates the joystick. The only thing wrong is the spelling. I'm renaming it to JoystickOn and keeping the body exactly the same: same wait, same SetActive(true), and overlapping calls still each re-enable the joystick as the doc comment says. A full rename of the declaration and every call site is better than adding an alias that keeps the typo around.

Both callers use the IEnumerator overload of StartCoroutine, so the compiler catches any call site I miss. I should still search the project for the string form StartCoroutine("JoystiockOn"), or any reflection that looks the name up. Those would compile and then fail silently at runtime. The method is private, so inspector bindings are unlikely to reference it. A test only needs to confirm the joystick is active again 1.2 seconds after a jump or a punch.